Across the WCF service methods that turn optional text parameters into nullable filters, such as customer, salesperson, branch, cost center, address and the GAAP/IFRS/payment flags, every conditional carries an explicit `null as int?` or `null as bool?` on the blank branch. The same noise appears in sibling service files as `(int?)null`. It makes these parsing lines harder to read and inconsistent in style. The goal is plain, consistent nullable-parsing lines throughout the service layer. Behaviour must stay exactly the same: blank still means no filter, and invalid text still fails into the existing catch blocks.

Each of these service methods takes its optional filters as strings. For each one it runs a conditional: if the string `IsEmptyOrNull()`, the value becomes null, and otherwise it goes through `aInt()` or `aBool()`. The result lands in a local that is already declared as `int?` or `bool?`. The null branch is written as `null as int?` or `null as bool?`. That spelling is left over from the time when a conditional needed its two branches to share a type on their own, and a bare `null` next to an `int` had none. The declared type on the left already says what the result should be, so the cast repeats information the reader has just seen.

My plan is to drop the cast and leave a bare `null`, relying on the conditional taking its type from the declared local. This works only if the project compiles with a C# language version that has target-typed conditional expressions, which is C# 9 or later. I still need to check the language version setting before I rely on it. If the version is older, every one of these lines stops compiling, and that would show up at build time, not at run time.

I considered the other obvious spelling, `default(int?)` or a cast on the non-null branch such as `(int?)cliente.aInt()`, which one sibling file uses. Neither reads better than a bare `null`, and each still repeats the type. The sibling files follow a mix of styles. Some write `(int?)null` with `Convert.ToInt32`, and one writes `null : (int?)Convert.ToInt32(...)`. I want them all to end up in the same form, so this is a sweep across those files and not a change to one method. The helper-based lines here and the `Convert` and `string.IsNullOrEmpty` or `string.IsNullOrWhiteSpace` lines elsewhere keep their own blank checks and parsers. Only the cast goes.

On edge cases, the meaning must not shift. A blank or null input still yields null. A numeric string still goes through `aInt()` and is widened implicitly to `int?`. Invalid text still fails or converts as the helper decides, or throws inside `Convert`, and the surrounding try still catches a failure. The comments that describe that behaviour stay true, and so do the strings that pass straight through, such as `_cuentaIni`. The one place that needs care is a conditional with no declared local as its target. One sibling file passes the conditional straight as an argument to `CalcularDiferenciaCambio`. There the target type comes from the parameter. That is fine if the method has a single `int?` parameter in that position, but overloads could make it ambiguous, so I need to confirm the signature. I must also not touch any line whose local is declared with `var`, because there a bare `null` has no target type.

I also assume `aInt()` and `aBool()` return plain `int` and `bool`. If either already returned a nullable, the conditional would type itself without any help, and the cast was pointless anyway. Either way the result is the same, but it is worth a glance at the extension methods. The odd spacing in `int? idgruc =idgrucue` stays as it is. I'm not reformatting beyond the casts.

As for tests, this is a no-op refactor, so the main check is that the solution builds. Beyond that, a test on one representative method should show three things: an empty filter string reaches the data call as null, a numeric string arrives as the matching integer, and a non-numeric value still ends in the method's catch path rather than escaping. A similar check on one boolean flag, with blank, "true" and "false", would cover the `bool?` lines.